Clicking a unit sometimes calls the camera-tween cancel handler several times. It also still fires after the production-window object is gone. Each camera shift should leave exactly one live subscription, and nothing should stay subscribed to the mouse-down event once the object is destroyed.

Right now, every time the camera moves to the clamped destPos, the code adds DestroyaCameraTween to the static RaycastThrow.OnMouseDownUnit event and then starts an iTween MoveTo on Camera.main. The only unsubscribe happens inside DestroyaCameraTween itself. If the move is started twice before any unit click, the handler stacks up. Separately, because the event is static, a ProdwindowShift that gets destroyed mid-tween stays referenced by it. A later click then calls into a dead component, which keeps it from being collected and runs iTween.Stop on the camera at the wrong time.

The idempotent fix is to remove the handler right before adding it, since removing a delegate that isn't subscribed does nothing. I also add an unsubscribe in OnDestroy. I prefer this over tracking a bool flag because it needs no extra state. A test should start the shift twice and then check that one click invokes the handler once. It should also destroy the object and then raise the event, checking that nothing is called.